The electronic-seal detection code (安正通 点聚) uses meaningless local names such as MatchCount, MatchCount2 and MatchCount3 for the shapes collection, its count and a shape's OLE format. Maintainers want descriptive names so the loop reads clearly, with detection behaviour unchanged.

The seal check fetches word.ActiveDocument.Shapes into a variable called MatchCount and reads its count into MatchCount2. It then loops i from 1 to that count inclusive. For each shape whose name is longer than 6 characters, it stores the shape's OLEFormat in MatchCount3 and checks it for null before reading ClassType. None of these values is a match count, so the names mislead anyone reading the loop. I am renaming them to shapes, shapeCount and oleFormat. This is purely a readability change, and the 1-based inclusive bounds, the length test and the null check stay exactly as they are.

The body still re-indexes word.ActiveDocument.Shapes[i] instead of using the new shapes local. I am leaving that alone to keep behaviour identical; it probably deserves a separate look. Related cleanup elsewhere, such as UnprotectWord now taking a dynamic word, follows the same spirit. A test only needs to confirm that documents with and without seals are still detected the same way.